The excise status mapping between the API and the cash server refers to BrarovoExciseStatus by generic member names: NONE, INTERMEDIATE, DECIDED and EXPIRED. These names do not say which excise state each one is, so the mapping is hard to check and easy to get wrong. The server-side enum now uses descriptive names. The conversion in both directions should follow those names, keep the same four pairings and still reject unknown values.

Today the API-to-server switch maps ReceivedAlreadyRegistered to NONE, ReceivedNew to INTERMEDIATE, Consumed to DECIDED and SendingToCheque to EXPIRED. Any other value falls into the default branch, which throws instead of falling back to NONE. ServerExciseStatusToApiExciseStatus holds the same four pairs in the reverse direction. The pairings are correct, but the names on the server side carry no meaning. The server enums have been renamed from generic placeholders to descriptive members. This is probably across several mappings, since order-type fill requirements, reserve statuses and reserve cancel causes get the same treatment. Code that still uses the old names will not compile.

The fix is a rename, not a remap. I point each branch and each dictionary entry at the member that matches its API counterpart: ReceivedAlreadyRegistered, Received, Consumed and SendingToCheque. The only asymmetry is that ReceivedNew corresponds to Received. I leave the mapping's structure alone: the switch stays hand-written, the dictionary stays separate, and the default branch still throws. The comments explain that the two directions are kept by hand on purpose, and a rename gives no reason to merge them into one shared list.

Edge cases stay as they are. An API value cast from an integer still throws. A server value missing from the dictionary still fails the lookup, so a new server member cannot be silently mapped. Other files that use the old BrarovoExciseStatus names still need a look. A test should check that all four pairs round-trip in both directions, and that an out-of-range API value still throws.